The date filter dialog's mode that asks for both a date and a time is named with the words in reverse order, which reads oddly next to the date-only mode and is easy to misread. The mode type also is not reachable from the shared UI models namespace, where the view models and tests that build filter dialogs expect it. It should have a clear name and live with the other UI models, with picker behaviour unchanged.

In the Android filter fragment, StartDateSelect sets ViewModel.StartDate to midnight of the picked day. When DateTimeType equals DateTimeFilterType.TimeDate, it then opens a 24-hour TimePickerDialog starting at 0:00 so the user can set hour and minute. The finish handler sets FinishDate to the last second of the picked day and, in the same mode, opens a time picker for the finish time. That flow is correct. The only problem is naming and placement: the date-and-time member is called TimeDate, and the enum needs to sit in Registrator.UI.Models so the filter model and the tests can use it next to DialogDateTimeFilterModel.

I am renaming the member to DateTime and moving the enum into Registrator.UI.Models. I am not keeping an old alias, because two names for one mode would keep the confusion alive. This fragment therefore needs a using for Registrator.UI.Models. Both comparisons, and the comment that describes the time-picker step, must use the new name. Every other reference to the enum, probably in the view model and other platform views, needs the same update, and the compiler will flag any I miss. A test should build the filter dialog in DateTime mode with a day limit. It should check that a finish date past the limit, or before the start, hides the save button, and that a finish date exactly at the limit shows it.